The start-flow test that walks from the menu through level selection into a counting-down level is brittle. It inspects the menu before any frame has run, and it pins the HUD's wave label during the countdown. The test should follow what a player actually sees, and it should check only what this flow is meant to guarantee.

Right now MenuThenLevelSelectionThenALevelCountingDown calls Do("show") straight after start and asserts that Menu.StartNextScene is listed. Only then does it click through to level selection. That checks the menu before the engine has stepped a single frame, so the result probably depends on how much setup happens before the first update. I'll fold it into one sequence that begins with "frames 1" and then clicks Menu.StartNextScene. If the button were missing, the click would fail anyway, so the separate Assert.Contains adds nothing. The rest of the chain stays as it is: "frames 2", PromptOutLevelSelection, "frames 1", "show".

At the HUD I'm dropping the assertion that WaveNumber reads "Wave  1 / 3" during the countdown. The wave label probably belongs with the wave tests, which already assert "Wave  1 / 3" and "Wave  2 / 3" through Text("WaveNumber"). When that label gets filled in relative to the countdown is not what this test is about. The scene name, lives 20, currency 300 and the countdown going from 18 to 17 after "wait 1" still pin the start of a level.